The document-generation code in the Models layer uses local variable names that say nothing about their purpose or clash with the project's conventions. There is a vague `instance` for the devices view model, a PascalCase `LogoStr` that looks like a property, and shouty `INP_WORD_DOC1`/`OUT_WORD_DOC1` locals in the Word conversion routine. This makes an already repetitive file harder to read and review. The locals should be renamed to descriptive camelCase names that say what they hold. Generated documents, logo placement and Word conversion must behave exactly as they do today.

The file builds Word documents with DocX. In SetDevices it creates a DevicesViewModel held in a local called `instance`. It checks whether ROADevicesList has any entries with ToUse set, then iterates over that list. Further down, each placeholder branch ("Logoimagefirst" through "Logoimagefifth") repeats the same steps across several loops. Each branch declares a `String LogoStr`. It falls back to BaseDirectory plus "/PelnoDor.png" when preferenceManager.LogoImageStr is empty or equals the pack URI for logo.png. Otherwise it uses the preference value. It then passes that to PicFromFile2 inside a try/catch. The conversion routine near the end wraps input, output and format in object locals for the COM calls. Two of those locals are named `INP_WORD_DOC1` and `OUT_WORD_DOC1`.

Nothing is functionally broken. The problem is readability. `instance` gives no hint of type or purpose. `LogoStr` is PascalCase, which in C# reads like a property or field. It also describes the type rather than the content, which is a filesystem path or URI to the logo. The uppercase names with a stray "1" look like constants and suggest there is a second pair somewhere. I'll rename them to `devicesViewModel`, `logoPath`, `inputFile` and `outputFile`. These sit next to the existing `missing`, `isVisible`, `readOnly` and `oFormat`.

The repeated logo blocks invite a bigger refactor: pulling the path selection and the try/catch into one helper. I'm deliberately not doing that here. A pure rename is easy to verify mechanically and carries no behaviour risk. Collapsing the branches would need a careful look at how each catch block and the code after it differ, and some of those bodies differ between loops. Each `logoPath` is declared inside its own branch block, so the same name can be reused everywhere without conflict. That is how `LogoStr` works today.

For the COM call, the renamed locals must still be passed by `ref` to Documents.Open and SaveAs in the same positions. Only the identifiers change. `oFormat` stays as it is, even though its prefix style is inconsistent, to keep the scope tight. The string literals remain untouched: the placeholder texts, the pack URI, the "/PelnoDor.png" suffix and the comparison against LogoImageStr.

The same cleanup applies in the code that picks a free temp file name. There `num` becomes `tempNumber`, while the "temp" + number + ".docx" pattern and the File.Exists loop stay the same. I should search the file for any leftover `LogoStr`, `instance` or `INP_WORD_DOC1` references, since a missed one won't compile. That at least makes omissions loud rather than silent. I also need to make sure no renamed local shadows a field in the class. That probably isn't an issue, but it still needs a look.

Since behaviour shouldn't change, tests should pin down existing output rather than new features. When LogoImageStr is null, empty or the default pack URI, the picture comes from PelnoDor.png in the base directory. A custom path is passed through unchanged, and a failing PicFromFile2 still goes down the catch path. SetDevices should still emit only devices with ToUse set and skip the section when none are set. The conversion should still open the input with readOnly set to false and save to the output in the requested format. Successful compilation plus these checks is enough confidence for a rename.